The linked-sales report (APP_100209) lets the user type a supplier for the first good and a supplier for the second good, joined by and/or. It ignores those suppliers. The typed codes are matched against the goods' category instead. When only the first supplier is given, it is checked against the second good. As a result the report returns the wrong pairs, or none. Each supplier box should narrow the report by the supplier of its own good, so that users can study which products from two suppliers sell together.

In the supplier branch of the report's condition builder, the filter text is built from `c1.sort` and `c2.sort`, where `c1` and `c2` are the commodities of the first and second good. So a value like TT5PA is compared with category codes and matches nothing useful. There is a second fault. When the second supplier is empty or shorter than 2 characters, the first supplier `strp1` is tested against `c2.sort`, the wrong good. When both are given, the combined clause uses `JoinOperator(plj)` between the `c1` and `c2` tests, and only the column is wrong there. It looks like the category branch was copied and never adapted.

The fix is to compare against `provider` in all three places and to use the matching alias: `c2` for the second supplier, `c1` for the first, and both in the combined clause. I keep the existing prefix `like '{0}%'` form and the length rule as they are. That matches how the other filters in this builder treat partial codes. I don't restructure the branches, since the only faults are the column and the alias.

The test has to show that each supplier binds to its own good and that the and-join works. I create three goods: TT5G1 from TT5PA, and TT5G2 and TT5G3 from TT5PB. Two receipts pair G1 with G2, and two pair G2 with G3. With provider1=TT5PA, "and", provider2=TT5PB, only the G1–G2 pair should come back, with a count of 2. The G2–G3 pairs have a PB first good, so they must be dropped. A category-based filter would return nothing, and a swapped alias would return the wrong pair. The probable ordering of the pair columns still needs a check against the report SQL. I clean up the test commodities in a finally block.